The SketchUp importer no longer builds. The project's shared types were reorganised: the SketchUp material-type enum now uses names that match the SketchUp API's own material kinds, and the glTF blend-mode enum uses PascalCase members. This file still refers to the old member names, so the whole assembly fails to compile and nothing can be imported. The file should be brought in line with the current names. Import behaviour must stay exactly as it is: plain colours, textures, colourised textures, transparency and double-sided faces should come out as they did before.

The importer branches on the SketchUp material type in several places. When it builds meshes, a face whose front or back material is a plain colour goes into the position-plus-normal mesh with no UVs. Anything else goes into the mesh that carries UVs. Faces with no valid material fall back to the default mesh. When it converts materials, a switch sets `impMat.color` for colour materials and `impMat.mainTexture` for textured and projected-texture materials. It then picks a glTF blend mode from `IsDrawnTransparent()`. Texture-coordinate scaling for override materials is enabled whenever the override is not a plain colour. All of these checks use `SUMaterialType.Color`, `Texture` and `ProjTexture`, plus `GLTFBlendMode.BLEND` and `OPAQUE`.

Those members no longer exist. The enum now has `Colored`, `Textured` and `ColorizedTexture`, which probably mirrors the SketchUp C API's own naming. The blend-mode enum now has `Blend` and `Opaque`. The cause is simply stale references: this file was not updated alongside the other renames in the same effort, such as the `VR`, `Wildspace` and `Portfolio` moves into `Wild`.

I could put obsolete aliases with the old names back on the enums. That would keep two spellings alive for each value. It would also invite confusion in switches, where listing both an alias and its target would be a duplicate case. The old names exist only in call sites like these, so I'd rather update them and keep the enums clean. I'll do a mechanical one-to-one replacement and leave every branch and its logic untouched.

The one mapping that needs thought is `ProjTexture` becoming `ColorizedTexture`. In the material switch it shares a case with `Textured`, so both still just assign the converted texture and nothing else. Behaviour for that kind is unchanged. The switch has no default, so any other type value still leaves the Unity material at its defaults, as it does now. The mesh-routing checks and `scaleTextureCoords` only compare against the colour member, so they keep treating every non-colour type as needing UVs. A colourised texture therefore still lands in the UV mesh and still has its coordinates scaled under an override.

The blend mode is a straight rename. Transparent materials still get `Blend` and everything else `Opaque`. The double-sided `_Cull` setting is untouched. I should also search the rest of this file, and probably sibling importer files, for any other use of the old enum names that would keep the build red. The new texture and cubemap helpers elsewhere in the project don't touch this path.

A test should pin the mapping, not the names. It should check these cases:
- A colour material produces a Unity material with its colour set and no main texture.
- Textured and colourised-texture materials both get a main texture.
- A transparent material yields `Blend`, and an opaque one yields `Opaque`.
- For mesh building, a face with a colour front and a textured back splits across the no-UV and UV meshes with the correct winding.
- A face with only an invalid front still falls through to the default mesh.